The chord chart pattern code is hard to follow because its local variables have generic names like list, array, num, text and flag. A reader has to trace each one to learn what it holds: the measures collected for the current row, the items one measure produces, the slot a repetition writes into, the remaining repetition count, the multiplier label, or whether the shown count changed. Give these locals names that say what they mean, so the row-building, repetition and multiplier logic reads plainly. Behaviour must stay exactly the same.

The population routine builds rows of measures. For each measure it gets the items from Populate and stores that same array in chordItems at id plus j times the measure count, once per repetition. It also appends the measure to a running list, and when ChordChartMenuPage.IsRowComplete says that list fills a row and more measures follow, it starts a new row and clears the list. Elsewhere, one method computes pattern.Repetitions minus repetition, passes it to SetMultiplierText, and shows the highlight when it is above one. SetMultiplierText builds "× " plus the count, or an empty string, and punches the scale when a non-empty label changes to another non-empty label and no tween is running. The comments already explain all of this, but the local names hide it.

My plan is a pure rename. list becomes rowMeasures, because it holds only the measures of the row being built and is cleared at each row break. array becomes measureItems. num in the loop becomes itemIndex, which matches how the comment describes slots. The other num becomes remainingRepetitions, which is what the comment says it counts. text becomes multiplierText. flag becomes countChanged, which states the punch condition. I am not extracting helpers or restructuring the conditions. The goal is readability with zero risk, and the existing comments already carry the explanation.

The edge cases to preserve are the ones the conditions encode. A new row is created only when i is less than the measure count minus one, so no trailing empty row appears. The highlight needs more than one remaining repetition. The punch needs both the old and new labels to be non-empty and different, and no tween already on the transform. Since only identifiers change, every comparison and operand stays as it is. All these names are method locals, so nothing outside the file refers to them and no other file needs to change.

A behavioural test is not strictly needed, but an existing or new test should pin down what the rename must not disturb. With two measures of ids 4 and 5 and three repetitions, slots 4, 6 and 8 share one item array and slots 5, 7 and 9 share the other. The multiplier shows an empty label at one remaining repetition. The punch fires only on a transition between two non-empty counts.